The write-data screen shows nothing useful. When it opens it only sets the back button to the menu, and the main menu has no entry that leads to it. A technician cannot see which ECM identification values can be written, or what those values hold now.

The screen should list each identification field of the ECM that the current access level may see, together with its current value, as rows the user can write back. The list should refresh after a write. The screen should stay responsive while values are read from the ECU, and it needs a menu entry.

At the moment StartScreen only points Back_Screen at Menu_Screen, so lvWriteData stays empty. I want to fill it from the vehicle. GetAllECUID_Ids gives [ecu, id] pairs. For pairs that belong to the ECM, GetECUIDNameAndValueById gives [name, value, tag]. GetECUIDList(accessLevel, true) gives the live values keyed by tag. A field becomes a row only if its tag appears in that dictionary, which probably means the access level may see it. Each row also needs the field's data length, and I take that from column 6 of the GetEcuIdRow result. Only fields whose ECU id matches ecm.ECUDBIdentifier qualify, because the ECM writes only its own fields.

GetECUIDList talks to the ECU. Calling it directly in StartScreen would freeze the window, so I read on a ThreadPool worker and add the rows through Dispatcher.BeginInvoke. I capture ecm, the id list and AccessLevel before queuing so the worker does not read them from App state. StartScreen runs again after every write, so I clear the list at once and clear it again just before adding rows. That way a second pass does not stack rows on top of the first. If the read throws, the worker would otherwise die silently or bring the app down. I catch the exception and log it through App.Log, which leaves the list empty.

Other pieces have to change too. The menu needs buttons for WriteData and Tests, and the title should use Properties.Resources.WriteData. A test should check three things: only ECM fields whose tag is in the returned dictionary become rows; each row carries the id, the tag, the length from column 6 and the live value; and running StartScreen twice leaves a single set of rows.